The test helpers that drive modal windows keep two separate copies of the same polling logic: one for the file open/save dialog and one for typed form dialogs. They differ only in how the target window is recognised and what is done to it, so a fix or tweak to one can easily miss the other. I want both helpers to share one implementation, and their behaviour and callers should stay as they are.

Today FileDialog builds its own 100 ms Timer. On each Tick it looks through Application.OpenForms for a visible form whose type name is "DialogForm", stops the timer, and uses reflection to reach the owning FileDialog, set fileNameComboBox's text and click openSaveButton. It then runs the action inside try/finally and disposes the timer. Dialog<T> does the same thing with OfType<T>() and a caller-supplied act. The only real differences are the predicate and the act. I'll pull them into a private WhenShown(action, match, act). It polls Application.OpenForms.Cast<Form>() for the first form that is Visible and matches, stops the timer, then acts. Dialog<T> passes f is T and casts back to T for act. FileDialog passes its type-name check and keeps its reflection body.

The order matters. The timer has to stop before act runs, because act can open another matching form (or click a button that does), and a second tick must not grab it. I'll note that in the doc comment. Visible is checked before match so hidden forms are skipped cheaply. Existing tests that use FileDialog and Dialog<T> should still pass unchanged. That is the check I rely on, since the signatures don't change.